When the old DTA_Launcher.exe is present, the updater deletes the downloaded update, Launcher.exe_u, and starts the existing DTA.exe. The update is thrown away and the user keeps running the outdated launcher. The update should instead replace DTA.exe and be started, and the old launcher should be cleaned up.

In the branch that handles an old DTA_Launcher.exe, the code deletes both DTA_Launcher.exe and Launcher.exe_u. If that fails, it waits 5000 ms and tries again. It then starts DTA.exe. The update file is only ever deleted, so the new launcher never gets installed. I'll delete DTA_Launcher.exe and the existing DTA.exe instead, in both the first try and the retry in the catch. After that I'll move Launcher.exe_u onto DTA.exe before starting the process. Deleting DTA.exe first matters because File.Move fails when the destination exists. The process start uses a relative name that resolves against the current directory rather than path, so I'm not touching it here.

The polling loops call Process.GetProcessesByName repeatedly and never dispose the returned Process objects. I'll dispose them on each pass so handles don't pile up while waiting. The test should put a stub in Launcher.exe_u and a plain DTA.exe. It should check that DTA_Launcher.exe and Launcher.exe_u are gone, that DTA.exe now has the stub's content, and that the "Launcher started in" output still appears.